When the log file grows past its size limit and rolls over, the new file reuses the name of the file that just filled up and overwrites it. The log history is lost every time. A rollover should write to the other file and keep the full one.

Today, once _streamWriter.BaseStream.Length exceeds 100000, the writer is disposed and _errorIdAndLastWritingTimeDictionary is cleared. CreateNewLogFile is then called before _useFirstLogFile is toggled. CreateNewLogFile probably picks the file name from _useFirstLogFile, so it gets the old value. That name belongs to the file that just filled up, and the file is probably opened for overwrite, so it is truncated. The flip happens afterwards. The existing comment describes this as if it were intended, but it means the alternating two-file scheme never keeps a full file.

The fix is to toggle the flag first and then create the file, so the new writer goes to the other name and the full file is left intact. Someone could instead invert the name choice inside CreateNewLogFile, but that would also change which file the initial open uses. Reordering touches only the rollover. The comment needs rewriting to match. A test should write past the limit, then check that the full file still holds its content and that new lines go to the other file. It should also check that a second rollover overwrites the older file, not the most recent one.